When a StructuralSurfaceMemberRegion is exported to BimPlus, its edge curves are lost. Nodes and EdgesString come out empty, so the region's boundary cannot be rebuilt when it is read back. The export should write the edges' node names and shapes the same way other curve-based elements do.

Today the map from StructuralSurfaceMemberRegion to BimPlusStructuralSurfaceMemberRegion ignores both Nodes and EdgesString. Only scalar data such as EccentricityEz, in millimetres, and the Member2D reference get through. The region's Edges collection is never serialized. The same gap sits in the curve edge and rib profiles. The fix is to map all of them uniformly through the shared AnalysisDataModel extensions GetNodesListFromCurves and GetShapesListFromCurves, both with ';' as the separator. Reusing those helpers keeps the string format identical across element types, which is better than hand-joining names in each profile. It also lets the reader side's curves resolver handle every element the same way.

I need the ModelExchanger.AnalysisDataModel.Extensions using here. I should check how the helpers behave on an empty or null Edges collection. A test should map a region with several edge curves and check that Nodes and EdgesString are ';'-joined in curve order and survive a round trip.